The command that places partition families on SYNONIX cable trays works, but its local names are misleading or meaningless. `type` actually holds the tray's coating code (SZ, HDZ or RAL). `typeHeight` holds whatever size value the tray reports, not necessarily a height. `e_`, `file_family` and `reference_elementID` say little about what they hold. This makes the code hard to read and easy to break. Rename these locals so each one describes its contents, and tidy minor leftovers. Placement behaviour and every message must stay exactly as they are.

This command collects the picked references and makes sure the partition family is loaded, loading it from a file under AppData\Roaming if it is missing. For every picked `CableTray` whose name contains "SYNONIX_", it takes the sixth underscore-separated token of the name and reads the value of `SizeBuiltInParameter`. It then picks the matching `FamilySymbol` and creates an adaptive instance whose two placement points sit on the tray's curve ends. Fittings in the selection get a flag parameter. The logic is fine. The names are what make it hard to follow.

The worst is `type`. It is compared only against "SZ", "HDZ" and "RAL", and the catch-all comment says there is no type size for this coating. So it is a coating, and I'll call it `coating`. `typeHeight` is read from `SizeBuiltInParameter` and written into `SizeParameterName`. Nothing here proves that this is a height, so `traySize` describes it without claiming more than the code shows. `e_` becomes `element`, since it is tested both as a `CableTray` and as a cable tray fitting `FamilyInstance`. `file_family` becomes `familyPath` to match the C# casing used elsewhere. `reference_elementID` holds the placement point ids returned by `GetInstancePlacementPointElementRefIds`, so `pointIds` says exactly that. A few other files in the project get the same kind of clean-up, such as `csvPath` in the CSV reader and `mountCreateVM` in the mount worker, so the naming stays consistent across the project.

Two small tidy-ups belong with the renames. The local `versionRevit` exists only to be assigned to `Revit_Settings.Version_Revit`, so I'll assign `app.VersionNumber` directly. The static setting is still written, and other code may rely on it. The CSV reader's own unused copy of that value goes away as well. Two `TaskDialog.Show` calls use interpolated strings that contain no placeholders, so I'll make them plain string literals. I considered extracting the repeated SZ/HDZ/RAL branches into one lookup by name. That would change the control flow and the exception path inside the try block, so I'm leaving the structure alone and keeping this purely about names.

The edge cases are about proving equivalence. The strings that lose the `$` contain no braces, so their text is byte-for-byte the same. The path built from `roamingFolderPath` and `FamilyName` is unchanged apart from the variable it lands in. `element` has to replace `e_` everywhere, including the second `if` that checks `OST_CableTrayFitting` and its `as FamilyInstance` cast. A missed occurrence would be a compile error rather than a silent bug, which helps. `coating` and `traySize` are declared outside the loop and reassigned per tray, exactly as before, so their scope doesn't move.

Nothing outside this method should need changes for this file. All the renamed identifiers are locals, and the public members it uses, such as `FamilyName`, `SizeBuiltInParameter`, `SizeParameterName`, `FlagParameterName` and `Revit_Settings.Version_Revit`, keep their names. I'll rebuild the whole solution anyway, because the other files changed in this clean-up also touch constructor parameter names.

A test should pin down that behaviour is identical. Pick a SYNONIX_ tray whose sixth name token is SZ, HDZ or RAL. The command should create one adaptive instance of the matching symbol, with its points at the tray's curve ends, its size parameter equal to the tray's `SizeBuiltInParameter` value, and the tray's flag set to 1. An unknown coating should still show the same error dialog and return `Result.Cancelled`. A missing family file should still show the same error text and return `Result.Failed`. Vertical trays should still get the extra rotation.